The OverlayManager forwards calls to per-kind overlay objects using method names that no longer match the overlay class they hold. Scaling, adding bars, updating values and progress, hero-state marks, position updates, removal and remaining-time display are all involved, so the manager won't build against the current overlay API. I want OverlayManager to call the overlay's current names while keeping exactly the same behaviour: the same conditions for lasting bars, the same hero-state branching, and the same loops over every overlay. This matters because the overlay system and everything that depends on it must compile again.

OverlayManager keeps m_OverlayList, a dictionary keyed by OverlayKind, and most of its public methods just forward to the overlay stored under a kind or loop over all of them. Today those forwards use the old names. Zoom goes through zoom. Registration uses SetOverlayDataAndShow and SetOverlayDataAndShow_HeroState. UpdateMe uses OnUpdateBar. UpdateTime uses OnUpdateBar or OnUpdateBar_HeroState. Removal uses UnRegister, and position and time go through updatePos, OnEnableEffectTween and OnUpdateTimeDisplay. The overlay type's methods have been renamed, so these calls no longer resolve.

The fix is a straight rename at each call site. Zoom becomes SetScale. Registering becomes Add, and the hero-state version becomes AddWithStateMark. The plain bar update becomes SetValue. The timed update becomes SetProgress, and the hero-state branch becomes SetProgressWithStateMark. Both single-kind and all-kinds removal become Remove. The position refresh becomes UpdatePosition, the tween start becomes StartChangeRemainedTime, and the time display becomes UpdateRemainedTime. Companion manager code is moving to new names in the same pass, such as SetOverlayObjectOffset and AddOverlayObject, so this is part of a wider renaming and not a one-off.

I am deliberately not adding compatibility wrappers or aliases on the overlay type. Keeping the old names around would leave two vocabularies in the codebase, and the point of the work is to converge on one. I am also keeping every argument list the same: unit, bLast and iMaxTime for adds, unit and percent for SetValue, and unit, percent and nSec for the progress calls. That way this is purely a naming change.

The control flow around the calls stays untouched. The register path still returns early when SetOverlayDataAndShow_SkillBar returns true; that call is not renamed here, so I need to check whether the overlay type still exposes it under that name. RegisterOverlayBar still sets bLast for kBuild, kProduction and kHeroState. RegisterHeroState still always passes bLast as true to the kHeroState overlay. UpdateTime still branches only on kind == OverlayKind.kHeroState. The unregister-all loop now calls Remove on every overlay, just as it called UnRegister before. I should confirm that Remove tolerates a unit that was never added to a given kind, because this loop hits every kind. The UpdateSkillBar body also needs a look for any old-named calls I haven't updated.

There is little behaviour to test beyond compiling, but a smoke test should cover a few things. Registering a building, a production bar and a hero altar should show lasting bars. Updating the hero-state kind should route to the state-mark progress while other kinds use plain progress. Unregistering a unit should clear it from all kinds. Zoom should rescale every overlay. Any other callers of the old overlay names elsewhere in the project will need the same update.